The mass article change loader form breaks while it works. Its progress message never animates because there is nothing to cycle through. Its actions also need the current branch and terminal before the background work starts, but that data is not ready in time. The loader should show a working spinner and run every action without failing.

Today the constructor builds `list` as an empty `List<string>`. The timer that `Inicializar` starts drives the message animation on the UI thread, and it probably picks entries out of `list` by a rolling index. With no entries, the animation either shows nothing or fails on the index. I'll seed the list with the four spinner frames "-", "\", "|", "/", the same set I'm putting into the other loader form that has this pattern. A guard inside the timer handler would hide the empty list but still leave no animation, so I'm not going that way.

The second cause is `ClassOr`. Every action reads the branch and terminal from it, but it probably isn't created before the worker starts, so the first read hits a null. I'll create it as `new claseMireDor(1)` in `Inicializar`, before the timer and worker start. That way it is ready however the action is chosen. What the argument 1 selects still needs a look in `claseMireDor`.

A test should open the form, run `Inicializar`, let the timer tick past four frames without an exception, and check that an action gets a non-null branch and terminal.